The track queue class is cluttered with a habit of storing every value in a temporary local and then returning that local on the next line. Property getters, the overloads that forward to other overloads, the static open methods and the small private helpers all do it, and a couple of locals only rename an existing field or parameter. This makes a simple class harder to read and review. It should read as plainly as the cleaned-up classes next to it, with the same public behaviour, code contracts, locking and task results. An import that no longer serves anything should go as well.

Right now almost every member of TrackQueue follows one pattern. A getter such as Api, Count, Current, ConnectionState, IsReadOnly, HasItems or PartyId assigns the value to a local called Result and returns it. The overload chains for EnqueueOrVoteAsync, RemoveAsync, SkipAsync, OpenAsync and OpenReadOnlyAsync each store the Task from the next overload in a local named result before returning it. A few places go further. Pop copies the queue field into a local typed ObservableCollection<Track> and works on that copy. Both async open methods copy the api parameter into apiInstance and then only use that copy for the constructor. None of these locals is reused or looked at in between, so they add lines without adding meaning.

The only reason to fix this is readability and consistency. The neighbouring classes (Party, the playlist type, the base class with Name, and the Spotify link helpers) are getting the same treatment, and TrackQueue is the largest remaining example. I plan to return each expression directly, drop the apiInstance alias and pass api straight to the TrackQueue constructor, and have Pop test and change queue itself.

I want to be sure nothing changes in meaning. In the indexer the current code declares result outside the lock, fills it inside, and returns after the lock. Returning queue[index] from inside the lock block is the same: the lock statement releases the monitor in its finally block whether the body returns or throws, and the element is still read under queueLock. In Pop, the local was just another reference to the same collection, so the null check, the Any check and RemoveAt(0) act on the same object, still under the lock. In RemoveAsync, the early return of Task.FromResult(false) when RemoveWhere finds nothing stays a completed task. It is returned as a plain Task exactly as before, and otherwise the call to Api.RemoveTrackAsync is returned unchanged. The members carrying Contract.Ensures on Contract.Result, PartyId and the non-generic GetEnumerator, keep those postconditions, since the contract rewriter checks whatever value is returned, whether or not it went through a local first.

I am choosing not to do more than this here. The overload chains could be folded into optional parameters, and the repeated Contract.Requires blocks could be shared. Both would change the public surface or where contract failures are reported, which is beyond a tidy-up. I am also keeping GetEnumerator's snapshot local. It is taken under the lock and then enumerated outside it, so it does real work.

With the Pop local gone, the System.Collections.ObjectModel import looks unused, so I will remove it. I still need to check that nothing else in the file, in particular the declaration of the queue field, names ObservableCollection without a full qualifier. If something does, the import has to stay. I will also check that removing apiInstance leaves no remaining reference to it in either open method.

Tests should pin the behaviour rather than the shape of the code. Count, Current and the indexer should match the tracks the queue was opened with. SkipAsync on a non-read-only queue should drop the first track and return the task from SignalNextTrackAsync. RemoveAsync with an id not in the queue should return a completed task without calling the API. OpenAsync should produce a queue that is not read-only and uses the api it was given, and OpenReadOnlyAsync should produce one that is read-only.